When I host a multiplayer lobby, the paper plane that flies around in the lobby cannot be steered, because its joystick is tied to the joiner's lobby panel rather than the host's panel that is on screen. Separately, network events are ignored until the client reports itself connected, so early events can be missed. Both lobby screens should have a working joystick, and events should always be handled.

Today `Update` in `ClientHUD` calls `handleNetworkEvents` only when `client.connected` is true. Any event that arrives while that flag is still false is probably never picked up, and the connection-established event may be one of them. I will call `handleNetworkEvents` on every frame. That means `handleNetworkEvents` must cope with a client that is not connected, and I still need to check that it does.

The lobby plane that `_player` instantiates takes its `JoystickScript` from `_InLobby`'s "JoyStick" child. This code path probably runs for the host, who sees `_InLobbyAsHost`, so the stick the plane reads sits on a hidden panel. I will point it at `_InLobbyAsHost`. This only works if `_InLobbyAsHost` has a "JoyStick" child. The scene builder currently adds a joystick only to InLobby, so the `Joystick` call moves into the shared `Lobby` builder and both lobbies get one. A test should check that the host panel contains a JoyStick, that the plane's joystick is that one, and that events are handled while `client.connected` is false.